The .ttd and .ttm file associations should always open this program, even when its code runs inside another host process such as a test runner. Also, the input-assist boxes placed over caption placeholders should only be moved into place, not resized to the width of the placeholder text.

The association routine writes a ProgID under Software\Classes for each extension and an open command built from Application.ExecutablePath. That property gives the executable of the process running the code. When the program is driven in-process by a test harness, that is the host's executable, not TT.exe, so the registry would point double-clicked files at the wrong program. Using System.Reflection.Assembly.GetExecutingAssembly.Location names the assembly that holds this code. For the normal stand-alone run that is probably the same exe, so users should see no difference. The quoting of the path and "%1" stays as it is.

The placement routine measures the placeholder run with TextRenderer.MeasureText and then sets C2.Width to that result. This probably lets the text run decide the width of a combo box, which can leave it too narrow. I will drop that assignment and keep the location, BringToFront and N update, so each box keeps the width it already has. Tests should check three things. The registered command contains TT.exe" "%1" for both extensions. cmbFixD and cmbFixH sit on lblFix1's line, in the order of its runs. cmbNT still clamps typed values to the 1–99 range.